The comment above the age limit in the cleanup file scan points to a hard-coded line number ("line 281"). That number no longer matches where the check sits, so it misleads anyone reading the code. Make the comment refer to the check by position, and tidy the two entry points, Esegui and Lavora, which store a result in a temporary variable only to return it.

The file scan explains OreMin next to where it computes `lim` from `DateTime.Now.AddHours(-b.OreMin)`. The comment ends by saying that OreMin = 0 disables the age check "on line 281". That reference is already wrong, since the comment sits below that line in the file. Any edit above it will shift it again. The check comes after the comment in the same method, so "below" stays correct however the file moves. I keep the rest of the comment's wording about the limit unchanged.

While I'm here, I'll clean up two spots that assign a value to a local and return it on the next line. One is `Esegui`, which keeps `Lavora(ids, true)` in `r`. The other is the end of `Lavora`, which builds the anonymous object with `voci`, `liberato` and `elementi` into `risultato`. Returning the expressions directly doesn't change behaviour. The object's property names and values stay the same, so callers that read those fields are unaffected. Nothing else needs to change. A regression check only has to confirm that Analizza and Esegui still return the same totals.